On a machine whose culture writes decimals with a comma, such as German, the granular extractor misreads the pitch values in a .grn file, which always use a decimal point. It should give the same grain and loop output whatever the machine's regional settings, and a test should catch any regression.

The extractor reads each pitch by stripping the tags and spaces and calling Convert.ToSingle on what is left. That call follows the thread's current culture. Under de-DE the "." is probably read as a group separator, so a value like 1.5 either becomes a much larger number or throws, depending on the text. Under en-US the same file reads correctly, so the bug only appears on some machines. The fix belongs in the parser, which should read the number with a fixed culture rather than the machine's. It cannot be left to whoever runs the tool to change their settings.

For the test, I add a culture argument to the existing byte-order theory. Around the call to Run I set CultureInfo.CurrentCulture to the given culture, and I restore it in a finally block so a failure does not leak the culture into other tests on the same thread. The existing PC and PS3 cases stay under en-US. One de-DE case on PC is enough, because culture and byte order are independent. The case must still produce exactly the same GRANULARGRAINS and GRANULARLOOPS bytes as before. That proves the pitches were read as decimals and not scaled or rejected.